The UI-driven test suite already covers the exhibition flow, but the coffee bar and bar ordering panels have no tests at all. Their rules should be pinned down by tests that play through the panels the way a player would. For the coffee bar: ordering with an invited guest, the total shown and paid, the expenditure record, the guest's favourability rising, Pay being disabled with nothing chosen, and an order over the player's cash being refused. For the bar, reached as a grown-up: a drink is required, only one guest is allowed, and a guest can be taken once a year.

The test class already drives the game through m_Player with helpers such as StartWithCash, Run and Shows, and existing facts check things like the exhibition rule "你今年已经参观过展览了" by clicking real hierarchy paths. The coffee bar and bar panels, CoffeeBarOrderPanel and BarOrderPanel, have nothing like that yet. So their rules on pricing, cash, guests and yearly limits can break without any test failing. I want two facts that go through the actual UI paths rather than calling the logic directly, because the clickable layout is part of what breaks.

For the coffee bar I start with only 50 cash and open the panel with CoreHotFix.UI.Open in TopSwitch mode. I get the menu from the life's trigger user data under "GetCoffeeBarDisherData", so the expected price comes from data and is not hard-coded. With nothing picked, clicking ConfirmPay should give "not interactable", which pins the disabled state. I pick the first drink and the first dessert, which I take to be dishes[0] and dishes[3]. That index assumption needs a check against the data order. The CostLabel should show their sum. Paying should show "你的钱不够。" and leave the money at exactly 50.

I then add 1000 through MoneyModifyEvent and set the father's favorability to 0. I invite him through the AddInvitePeopleItem and ChoosePeople flow and pay. The result text should name him and both dishes joined by "、". Money should drop by exactly the cost, and ExpenditureDictionary["咖啡店消费"].Key should equal the cost. The favorability should land in the range 1 to 10 rather than at one fixed value, so any random gain still passes. The behaviour "go_coffeebar_Pay" should be recorded as triggered.

For the bar, the self player has to be grown-up, so I send CommandNextYear eighteen times over the message bus. The menu comes from "GetBarItemsData" as BarItemData with IsDrink. Ordering only a refreshment should show "请至少点一杯酒。". Clicking the family member item twice should hit "邀请人数已达上限。". I close that with Option0 and keep going, so the dialog must have that option.

The first InvitePeopleItem under FamilyMembersRoot might not always be the father, since family order or aging could change it. So I work out the guest from whether "OutBar" plus the father's full name was triggered, and fall back to the mother otherwise. The cost is the first drink plus the first non-drink. That assumes the first DrinkContent and RefreshmentsContent items match those menu entries, which I should confirm.

Last, I reopen the bar panel and try to invite the same person. The dialog's Text0 should name the guest, and nothing should land under ChoosedRoot, which pins the once-a-year rule. I need to check that List, First and the LifeRestaurant and LifeBar namespaces resolve with the file's current usings. People is a shared path constant, and Coffee and Bar are scroll-root prefixes, which keeps the long paths readable.